The analysis client's context-menu handling no longer builds against the current AF SDK. The menu event action values it checks, and the return types of the calls that find which analysis or analysis template owns an output attribute, have changed. As a result the "New analysis" and output-owner items on attribute context menus are broken. The handler should build again and keep working as before. It should add the items when the menu opens, act when an item is clicked, and still correctly detect output attributes and templates.

The menu handler works out whether the selected object is an output attribute or attribute template. It then branches on e.MenuAction. For BuildingContextMenu it adds either the owning-analysis item or the new-analysis item. For MenuItemSelected it pulls MenuItemClickedEventArgs out of e.AFMenuEventArgs and acts on the click. The enum members it names have changed: the build phase is now Opening and the click is MenuItemClicked. So I only need to swap the two names and leave the logic inside each branch as it is.

IsOutputAttributeOrTemplate assigns the result of AFAnalysisRule.GetOutputsForAnalyses, and of GetOutputsForAnalysisTemplates, straight to a concrete Dictionary. Those calls now return a result object that carries the mapping in Results. I'll read .Results and type the local as IDictionary, so I don't depend on the concrete collection behind it. TryGetValue behaves the same either way. When the attribute isn't an output, the lookup leaves aen null, AFValid returns false, and owningAnalysisOrTemplate ends up null. That is the same as before.

I should check whether the result object also reports per-item errors. Ignoring them matches today's behaviour, but it is probably worth a look. Other callers of these two methods elsewhere in the project will need the same .Results adjustment. A test should cover both cases. An attribute mapped as an analysis output should be reported as an output, with its owning analysis returned. An unmapped attribute should report false with a null owner. It should also check that the Opening action adds the expected menu item.